The XML serializer doesn't actually write anything. Its Serialize method takes the first entry of the data collection as the root and picks an element name for it, but then it only probes whether each reference-typed member could be converted to a string. The element is never attached to a document, and nothing reaches the stream. An empty collection also fails instead of producing a document. I want Serialize to write the whole collected object graph to the given stream as XML that the existing XML deserialization can read back.

Right now Serialize checks dataCollection for null and builds an XmlDocument. It reads dataCollection[0] as the root, so an empty collection throws. It derives an element name from the first XmlElement attribute on the root component's type, falling back to "root". It creates that element but never appends it to the document. Then it walks the root's SerializationInfo and calls Convertion.CanConvert for non-value, non-string members, discarding the result. Only the root entry is ever looked at, and serializationStream is never touched.

Rather than finish this hand-rolled walk, I'll route the data through the XmlSerialization classes. ComponentInfoCollector.ConvertToComponentInfos turns the collection into a ComponentInfoCollection. XmlDocumentGenerator.GenerateXml builds the document from an ObjectGraphInfo wrapping it. Then the document is saved to the stream. That keeps the output in the shape XmlDocumentDeserializer reads, instead of inventing a second format. The XmlAttributes-based element naming goes away. I pass null as ObjectGraphInfo's second argument, so I need to confirm the generator accepts that. I also need to check that an empty collection now gives a valid, if bare, document instead of an exception.

This needs a using for the XmlSerialization namespace, and the class summary should describe what is written rather than the old "only the root entry" note. The namespace imports left over from the old walk are probably no longer needed. A test should serialize a small graph of several components into a MemoryStream, read it back through the XML deserializer and compare member values. A second test should cover an empty collection.